The "confirm page" action in the alert list does nothing. It guards against an empty result set, then has an empty try body, so none of the shown alerts get confirmed. Operators need one click to acknowledge every alert on the current page. The list should then show them as confirmed, and the alarm sound should stop when nothing critical remains unconfirmed.

Right now the handler returns early when `results` is null or empty, and otherwise does nothing in its try block. It should behave like `btnConfirm_Click`, only over the whole page. So I take the ids of every alert in `results` and create `asc` through `AlertServiceClientFactory` if it is still null. Then I call `ConfirmAlertPage`, passing the ids as strings, since that is the form that call takes. The server confirms the alerts, but the bar, sound and pie data all read `ClientCache.Instance.AlertInfos`, so I also set `IsConfirmed` on the matching cached items. Otherwise they would stay wrong until the back worker refreshes.

The cache can be null before the first load, so I guard that. After that I call `LoadData()` and `MediaManager.Instance.UpdateAlertMediaStatus()` so the sound stops when no critical alert remains unconfirmed. Failures still fall into the existing empty catch. A test should check that after confirming, the cached items are confirmed and `IsPlaying` is false.